The points awarded under the "41" credit for new and existing buildings come out as fractional, smoothed values between thresholds. The credit should work as a stepped table: a building earns a given whole number of points only once its result reaches the next threshold, and no partial credit is given in between. This keeps reported scores consistent with the published point schedule.

NewPoints41 and ExistingPoints41 are Lookup1D tables built from a string of pairs. I read them as a threshold followed by its points: for new buildings, 0 maps to 0, 6.0 to 1, 8.0 to 2, and so on up to 50.0 mapping to 18. The existing-building table starts lower, with 4.0 mapping to 1 and 48.0 to 18. Both are built with TableType.Quadratic, so an input between two thresholds, such as 7.0, is interpolated along a curve and yields a fractional score. The schedule is meant to be stepwise, so the interpolation is the wrong behaviour, not just imprecise.

The fix is to build both tables with TableType.VLookup, which should probably return the points for the highest threshold the input has reached. Linear interpolation would have the same fault, so switching to linear interpolation does not help. I still need to confirm that VLookup exists on Lookup1D and how it treats the edges: whether an input exactly equal to a threshold counts (inclusive), whether values below the first threshold give 0, and whether values above 50.0 or 48.0 stay capped at 18.

Tests should pin down the following for the new-building table:
- 5.9 gives 0.
- 6.0 and 7.9 both give 1.
- 50.0 and anything above it give 18.

The existing-building table needs matching checks. The meaning of the trailing false argument is unclear, and I leave it alone.